Counter generation and a few other single-value lookups build their SQL by splicing values into the statement text. This differs from the placeholder-based queries used elsewhere and depends on manual quoting. These reads and writes should pass their values as parameters, and the ID counters must keep behaving as they do now.

NewID reads the counter's cValue from Settings through SQLOneValue and quotes the name with SQLstr. It adds one, then inserts a new row when the value is empty or updates the existing one, again by concatenating quoted strings. SqlHelpers already runs statements with ? placeholders, so I am adding a RunSqlReturnValue helper there. It returns the first cell as a string, or "" when there is no row. That keeps the value == "" check meaning "no row yet", which SQLOneValue probably also signalled with an empty string. I use the same helper for the payment-mode and partner lookups and for the custom-price queries, which lets the private OneDouble go.

The id used to be written as the quoted text '1', so I pass id.ToString() to keep cValue stored as text. Whether SQLOneValue and SQLstr still have callers needs a look before anything is removed. A test should check three things: a new counter starts at 1 and inserts a row, an existing counter increments and updates it, and a counter name containing an apostrophe round-trips correctly.